Pressing the interact button at a door does nothing. A closed door should open once its countdown finishes, and a later press should close it again, with the animator state and the score updating each time. Doors cannot be used in play until this works.

Right now `Door` has an empty `Update` and an empty `Start`, so the interaction logic it inherits from `InteractableObject` never runs. Even if it did, the countdown branch only clears `m_triggered` when `m_counter` reaches zero. It never flips `m_isClosed`. The summary comment already says the door should flip on its own closed flag, so that flag has to change when the counter runs out. That is what lets the next press go the other way. I'll have `Update` call `ProcessInteraction()` each frame, flip `m_isClosed` in the zero-counter branch, and drop the empty `Start`.

A test should pin the timing and the round trip. After the press, the door must not have switched to "ToChaos" yet at 40 frames. It must switch by 60, and the score must change to 13. A second press must bring it back to "ToOrder" with the score at 10. That checks that the flag toggles rather than staying stuck in one state.